When a stored procedure fails, repositories pass their factory to the SQL error handler through an unchecked cast to the name mapper. A factory that lacks the mapper throws an InvalidCastException and hides the real database error. The mapper requirement should be enforced at compile time.

In the division repository, the insert, delete and update methods catch SqlException and call HandleSqlException with the factory cast to IDbToBusinessEntityNameMapper. The comment above the insert call even says the cast succeeds because DivisionInsertFactory implements both interfaces. The same pattern repeats in the document, order, process-type and inventory-activity repositories. If a factory ever stops implementing the mapper, nothing fails at build time. Instead the catch block throws InvalidCastException, and the validation or concurrency exception the caller expects never appears.

I want each factory's declared type to carry the mapper contract, or HandleSqlException to accept the factory types directly, so every call site can pass the factory without a cast. Which of these is used still needs checking where the factory interfaces and HandleSqlException are declared. The same cleanup touches the switch on ex.State, where the (byte) casts on SQLServer.ErrorCodes go away. That probably means those codes need to become byte-compatible constants, which should be confirmed. The comments about the cast being needed or succeeding go stale and deserve revising.

A test should check that a SqlException with the validation state still becomes a RepositoryValidationException with the mapped property name. A concurrency state should still become a ConcurrencyViolationException.